When the server sends a skill level update for one hero, every hero that has the same skill gets its entry overwritten, so other heroes show the wrong level and owner. Only the named hero's skill entry should change. The mail tests should also confirm that a further system mail still raises the badge and is stored.

In ParseSkill, the UpdateLockSkill case reads a 5-byte payload: hero id, skill id and a one-byte level. It builds a skillInfo and then walks m_skillList, replacing every entry whose skillId matches. If two heroes own skill 1, one update for hero 1 overwrites hero 3's entry with hero 1's whole record, including the heroId. Stopping at the first match looks simpler, but it depends on list order and could still pick the wrong hero. So I will require both skillId and heroId to match. I will also update the comments: an update is dropped, and s_updateSkillInfo stays unset, when this hero has no entry for the skill. The hero-info refresh inside the loop then only runs for the matching entry.

The test logs in and seeds two heroes that share skill 1 at different levels. It then sends an update raising hero 1's skill to level 5. It should pin the full list as "1:1:5" and "3:1:2" and check that s_updateSkillInfo is set. Separately, the existing mail test gets one more mail after the fourth. It checks that the badge reaches 5 and that mail 21 is in m_systemMailInfoList.